The mobile menu scripts use throwaway local names such as a generic `tmp` rect and a redundant `btnWidth` copy of the button width. The help menu's layout code should read clearly, with descriptive names that match the sibling menus, so later layout fixes are easier. On-screen behaviour must stay exactly the same.

In the help menu's OnGUI, `menuRect` comes from `GUI_Service.getMenuRect()` and is copied into a local called `tmp`. Its x is set to 0 and its width to `Screen.width`, so the layout area spans the whole screen and `menuRect.x` is used as side space. The name `tmp` says nothing about this purpose. The main menu builds the same full-width rect, and I'm renaming it there to `wideRect` as well. Using that name in both places makes the shared pattern recognisable. Further down, `btnWidth` is just an alias of `menuButtonWidth` and is used once, as the MaxWidth of the statistics box, so I pass `menuButtonWidth` directly.

This is a pure rename and inline. The rect values and the width option are identical, so layout, spacing and the statistics box size don't change. I'm not adding a shared helper for the wide rect, because that would touch several menus' structure beyond this cleanup. There is no new behaviour to test. A visual check that the help screen renders the same, with the bottom buttons reaching the screen edges, is enough.